The quote (cotação) screens compare the situacao field against bare numbers such as 3 to decide which actions are allowed. The meaning of each value is hard to see and easy to get wrong. The state checks should read by state name, with behaviour unchanged.

In this handler, the guard leaves early unless the cotacao table has rows and the current row's situacao equals 3. That is the comparison stage, which the neighbouring code describes as awaiting approval. Because of the early return, the supplier flags on the items are neither toggled nor cleared outside that stage. The literal 3 says nothing by itself. The same literals recur across the other cotação forms, in the enable checks, cancel, reject and approve, and in the edit guard. So a meaning can drift from one place to another.

I am replacing the literal with SITUACAO_AGUARDANDO_APROVACAO, the name the other forms use for the same state. Its value has to stay 3 so behaviour does not change. The definition and its type, given the long cast in the edit guard, still need a check. The short-circuit on Rows.Count stays first, so the cast is never attempted on an empty table. A test should confirm that clicking toggles a flag only when situacao is 3 and does nothing in any other state or when the table is empty.